Camera constraints declared in a scene file misbehave when the camera is asked to sit on the side of a body opposite its surface object and inside the constraint's outer radius. There the allowed limit is the outer radius, so the constraint should push the camera along the surface direction until it rests at its inner radius on the surface side. Both the sigmoid and the cubic radial constraints must do this.

A radial constraint on the camera takes an inner and an outer radius, an angle, a center object and a surface object. The limit it enforces depends on where the camera sits relative to the surface direction. Near the surface the limit is close to the inner radius; on the far side it reaches the outer radius. When the camera orbits 260 away on the far side, inside an outer radius of 300, it breaks the limit, and the constraint should correct it. The expected result is a push along the surface direction that carries the camera round to the surface side, where it settles at the inner radius. I suspect the far-side case is handled wrongly in the shared constraint code or in each curve: the angle may be wrong at the antipode, or the push may have the wrong direction or length. That needs checking in both the sigmoid and cubic implementations, and so does how a scene's constraint elements are parsed and attached to the camera.

The test should load the scene through the normal scene-definition message, not build constraints in code, so parsing is covered too. It should run each constraint in turn, with a different inner radius and angle, and clear constraints between runs and in a finally block. Two frames after the look target is set, it should assert that the camera sits on the surface side (y above 0) and that its distance from the center is within 0.01 of that constraint's inner radius.